When the third-years retire, a leaving starting pitcher's slot is now taken by whoever sits first among the subs, or else the bench. That player may barely pitch. The team can end up with a weak starting pitcher even though a much better pitcher waits in reserve. The pitcher's slot should go to the reserve with the highest pitching ability. Every other slot should still go to the first reserve, keeping the same batting slot and position.

Today ReplaceGrade3Members walks memberList. For each third-year slot it takes subList[0], removes it, copies the leaver's Position onto it and puts it in place. That way the batting order and positions stay intact. subList is the subs followed by the bench, so "first sub, then first bench member" is the only rule. Position 0 is the pitcher, and it gets no special care. The fix is small: when memberList[i].Position is 0, pick the sub with the highest GameDataCalculate.getPitcherTotalPower instead of the head. Because the chosen entry may not be at index 0, I remove it with Remove(memberData) rather than RemoveAt(0). I use OrderByDescending(...).First(), which needs System.Linq. On ties it keeps the earlier entry, which fits the old "first" rule. This branch runs only when subList is non-empty, so First() cannot throw. Other positions keep the head-of-list behaviour, since only the pitcher has a clear ability measure to rank by.

The summary comments on LeaveGrade3Members and ReplaceGrade3Members need updating to match. A test should make the starting pitcher a third-year and advance to the retirement turn. It should then check two things. The positions order stays unchanged. No player left in the sub lists has a higher total pitching power than the new starting pitcher.